Save As cannot be exercised from the tests. The form opens the output file itself and hands the file number to the project writer, and a test cannot do the same because a file number only works in the assembly that opened it. The fix is to let a test save a project and open it again. Separately, recent-file entries whose paths use the system separator lose their file name, because they are split only on backslashes.

Right now Do05SaveAs gets a number from FreeFile, calls FileOpen for output on szPath & szFileName, calls FileSaveData with that number, calls ShowFileTitle, and only then calls FileClose. A Visual Basic file number serves only the assembly that opened it. A test that opens a file cannot pass it to FileSaveData, so there is no round-trip test of save and open. I am moving the open, write and close into one helper in the module that already holds FileSaveData, taking a path and a title. Reading already works this way in AMain.ProjectFileOpen. The form then calls the helper with the full path and the name. The nSYSFile local goes away, and the file is now closed before ShowFileTitle runs. A test should save after changing the requirements and configuration, reset both, open the file again, and compare the records, the notes, the title and the configuration with what was saved.

In the recent-file handler, stringlist comes from Split(szFilePathTitle, "\"), and the file name is taken as its last element. Paths from the dialog use the system separator, so I split on both the backslash and Path.DirectorySeparatorChar. On Windows those two are the same character, so that case behaves as before. A path with neither separator still comes back whole, and the comment beside it should say so.